The Pay/JK auto-integration client tools code no longer builds. This file refers to `JPIntegrationMasterType` and `AutoIntegrationFlag` members by names that do not match what those enums define, and the sibling files in the same namespace each use their own spelling for the same master types. `BEReferredInfo` also appears to resolve ambiguously in the generic constraints. I want the file to compile against the current definitions, with naming consistent with the rest of the namespace. The error-dialog captions, table labels and "人事連動" status texts users see must stay exactly as they are.

This file maps `JPIntegrationMasterType` values to Japanese labels shown in error dialogs. Company goes to 会社基本情報, organization to 部門, post to 役職, salary system to 給与体系, and the group of staff sub-masters to 社員. A finer mapping gives 社員-基本情報, 社員-就労情報 and so on. A third switch handles the two image types, 社員-顔写真 and 社員-住所地図, and otherwise falls back to `GetMasterDataName`. Further down, `jinjiRendo.AutoFlag` is compared with `AutoIntegrationFlag.Auto` to choose between "人事連動：手動" and the automatic branch.

The problem is naming drift. This file uses Shain-prefixed members like `ShainKihon`, `ShainYourei` and `ShainSHK`, plus `Organization` and `Salary`. The neighbouring files in `TORMETO.Pay.ClTools.JkAutoIntegration` use yet other spellings (`Personal`, `Work`, `JPStaffChange`, `SyainMaster`, and so on). Meanwhile `Comp` and `Org` already appear in unchanged code elsewhere. Since these files are being aligned together, I'm settling on one vocabulary: `Staff`, `StaffWork`, `FaceImage`, `StaffBelong`, `MapImage`, `StaffAddress`, `StaffPay`, `StaffShaho` and `StaffFamily`, along with `Org` and `KyuyoTaikei`. I'll map each old name one-to-one by its label. `ShainKihon` becomes `Staff` (基本情報), `ShainYourei` becomes `StaffWork` (就労), `ShainSyokui` becomes `StaffBelong` (所属), `ShainJukyo` becomes `StaffAddress` (住所), `ShainKyuyo` becomes `StaffPay` (給与), `ShainSHK` becomes `StaffShaho` (社会保険), and `ShainFamily` becomes `StaffFamily`. The image types map as `ShainImage` to `FaceImage` and `ShainMap` to `MapImage`. For the flag, the member meaning "automatic" is `Valid`. Both the `!=` and `==` checks keep their direction, so the manual/auto texts are chosen exactly as before.

I could instead add the old names back to the enums as aliases with the same values. That would reintroduce two vocabularies. Worse, any switch that ends up listing both spellings would fail with duplicate case labels. Renaming at the call sites is cleaner.

`BEReferredInfo` needs separate handling. I'm dropping `using TORMETO.Controls;`, which this file probably no longer needs. The `Pay` constraints and the merged list construction in `ShowBusinessErrorBoxWithCheckReferred`, `...ForStaff` and `...Common` should clearly use the Master entity, so I'll write `TORMETO.Pay.BusinessEntity.Master.BEReferredInfo` in full there. I chose full qualification over a using-alias so that the intent is visible right at each constraint. The `Jk` constraints keep the bare name. I still need to confirm which type that resolves to once the Controls import is gone, because it probably should not silently become the Master one if JK results carry a different type. The `mergingResult` type arguments must also agree exactly with the `...Common` constraint, or the generic call won't bind.

For edge cases, the groupings in the 社員 switch must cover the same nine members as before, with none dropped or duplicated. The default branches stay as they are. `MapImage` and `FaceImage` must still reach their dedicated labels and not the generic fallback. Other files in the namespace, and probably some that aren't part of this pass, still use old names and will need the same treatment. A full build of the project will show any that remain.

A test should pin down that every master type returns the same Japanese string from each of the three lookup methods as before the rename. Both AutoFlag states should produce the same status text for each combination of `jkInstalled`. A test should also check that the referred-info error helper still builds a one-element list from `PayResult.Target` and forwards the error code, level and message unchanged.